The starting roster now includes a fourth character, GAMER, and the online tournament tests no longer hold up. They expect the name prompt and the actor picker to be the topmost screen, but something else can now sit above them. The tests should find and drive these panels however the screens are stacked, and the name-prompt scenario should still exercise the prompt on its own.

The helpers in OnlineTests, Type and the slot-filling loop, get the current panel by asserting that ScreenController.Instance.GetTop() is an InputPopupPanel or an ActorSelectPanel. That only works while nothing else is layered above them. With GAMER in the roster, other screens, probably the arena tutorial, can end up on top, so the type assertion fails even though the panel the test wants is open. I'll look the panel up by type with GetExistPanel so the helpers find it wherever it sits in the stack. That is looser than checking the top, so it no longer pins down that the panel is frontmost. I'm fine with that here, because these tests care about name validation and slot filling, not about screen order.

NamePromptReturnsAfterATooShortOrProfaneNameAndCancelLeavesTheTournaments also goes through the popups that follow the name prompt, so I want the prompt to stand alone. Before pressing the eSport button, I'll mark GAMER as died in battle through DieInBattle. The test comment records that the arena tutorial then waits. The test should still show that a too-short name brings back ESPORT_INPUT_NAME_TOO_SHORT_DESCRIPTION, and that cancelling leaves the tournaments.